The main form class carries clutter that makes it hard to maintain. Two nearly identical connection-state fields exist: `com_connected_state` and the misspelled `com_connected_sate`. Only the misspelled one is actually read and written, so anyone using the correctly spelled name gets a field that never changes. Several locals are computed and never used, and a few expressions contain redundant conversions. The same clutter exists in a sibling form. The class should keep one correctly named connection flag and drop the dead code, with no change to connection, logging or parameter-writing behaviour.

The form declares `com_connected_state` near the mutex and log queue, and a few lines later declares `com_connected_sate`. Every place that matters uses the misspelled field. It is set to false when a reply's length byte is 0 or 1, when the port is closed, and on disconnect in `usb_dect`. It is set to true after a successful open, and `usb_dect` tests it before deciding to reconnect. The correctly spelled field is never touched. It reads like the real flag but always stays false, which is a trap for anyone editing this code. I want a single field with the correct name, and every existing use moved onto it. That keeps the same read and write sites and so the same behaviour.

The logging thread builds a local `fileRootPath` from `nowDate` and opens it in append mode for each dequeued message. I want the writer to use `logFilePath` instead of a private local. That member is probably already computed elsewhere in the class from the same "log/com" + date + ".log" pattern, but I still need to check two things. It must hold that value and be set before the writer loop starts. Otherwise log lines would land in a different file, or the open would fail on an empty path. `DeleteOldLogs("log/", 4)` runs before the first write either way, so the comment about cleanup order still holds.

The rest is removing dead or redundant code:
- `error = m.Raw[4]` in the `read_pram` case is never read.
- `startTime` in `send_get_vision_cmd` only feeds two `consumedTime` values inside `BeginInvoke` lambdas, and neither is used. Removing all three together keeps it compiling.
- `FileName.ToString()` is already a string.
- Setting `cdc_com_port_list` to null right before assigning it, and the parentheses around the `GetCOMFromPIDVID` call, do nothing.

I keep these edits mechanical rather than restructuring the methods around them.

The one edit that deserves care is the write-parameters packet. Today `data[15]` and `data[16]` get `(int)numericUpDown...Value`, masked with `& 0xFF`, then cast to byte. I plan to cast each decimal value straight to byte. For whole values from 0 to 255 the result is identical. A direct decimal-to-byte cast, however, throws on values outside that range, while the old path silently wrapped them. I need to check the Minimum and Maximum of `numericUpDownGovPGain` and `numericUpDownGovIGain`. If either can go above 255 or below 0, I keep the masking form instead. I also need to confirm `gear_temp` is still used earlier in that method, so its declaration does not become an unused warning.

The sibling form needs the same treatment: the duplicate flag, the log file local, and the unused locals in its dispatch. It also has an early block in `ProtocolBinary_OnDataAnalyzed` that only reads the length byte into a local, plus an unused `ch` buffer. Keeping both forms in step avoids the two classes drifting apart.

A test should pin down behaviour rather than the cleanup itself:
- After a successful connect, the flag reads true.
- After a reply whose length byte is 0 or 1, or after closing the port, it reads false.
- `usb_dect` with an open, connected port does not reopen it.
- Log output still appends to the dated file under "log/", and cleanup keeps at most four files.
- For in-range gain values, bytes 15 and 16 of the parameter packet and the XOR check byte come out unchanged.